When the editing service changes the active editing context, subscribers are told before the context actually updates, so a handler that reads ActiveContext gets the old value. The change also fails when nothing is subscribed. Opening a trader layout should also put the service into layout-editing mode.

Today the private ActiveContext setter calls EditingContextChanged.Invoke first and only then assigns _activeContext. A comment states that handlers see the old context. In practice, components that re-render from the service read the stale context, and the event args are the only place the new value shows up. The call also has no null check, so setting the context with no subscribers, which happens early or in a bare service, probably throws. I want to assign the field first and then raise the event with a null-conditional invoke, and drop the outdated comment. I'm not looking for another event that carries both the old and new values; no caller seems to need the old one.

OpenTraderLayout never sets IsEditingLayout. I'll set it to true before assigning ActiveContext so handlers reacting to the context change already see layout mode on. Other handlers of EditingContextChanged still need a look in case any relied on the old ordering. Tests should check that ActiveContext reads the new value inside a handler, that setting it with no subscribers doesn't throw, and that turning editing off leaves EditingContext as None with a null Key.